The two logging helpers that translate between a code-range severity and its display string do not fit the types they work with. Every branch casts the LogCodeRange members to int, both in the case labels of the value-to-string switch and in the assignments of the string-to-value switch. If the incoming value and the outgoing result are typed as LogCodeRange, those int constants do not convert implicitly and the build breaks. The translation should work on LogCodeRange values directly and compile cleanly. Every severity must keep mapping to the same string, and back again, as it does today.

Both converters are switches. The first takes inComingCodeRangeSeverityLevel, starts outGoingCodeRangeSeverity at "ERROR", and sets it to the matching LogConstants string for each of eight ranges: NORMAL, CRITICAL, DEBUG, TEST, ERROR, NOTIFY, WARNING and CONSOLE. The second switches on inComingCodeRangeSeverityString over the same eight LogConstants strings and sets outGoingCodeRangeSeverity to the matching LogCodeRange member. Throughout both methods the members are written as (int)LogCodeRange.X.

The casts only make sense if the switch subject and the result variable are plain ints. I still need to look at the two method signatures and the declaration of the second method's result variable. Those lines stay as they are, so whatever they say now decides whether this change compiles. My working assumption is that they are probably typed as LogCodeRange. In that case the casts are the problem. A non-zero int constant is not implicitly convertible to an enum, so a case label of (int)LogCodeRange.LCR_CRITICAL on an enum subject fails to compile, and so does assigning an int to an enum-typed local. If they turn out to be ints, dropping the casts would break things the other way, so I have to confirm before editing.

I'm choosing to drop the casts rather than change the declarations to int. Callers presumably deal in LogCodeRange, and the method names already speak of severity levels, not raw numbers. Going back to int would push casts out to every call site and lose the type checking that stops an arbitrary integer from being passed in. Keeping the enum end to end is the smaller, cleaner fix. The edit is mechanical: strip (int) from the eight case labels in the first method and from the eight assignments in the second, and touch nothing else.

The LogConstants strings and the pairing of each member with its string stay exactly as they are, so the mapping is unchanged. The first method's initial "ERROR" value stays as well. Both methods also have a default branch whose body I'm not changing; I should check that it still type-checks once the result is an enum. In particular, if the second method's default assigns a bare number, it needs the same treatment. One more point for the first method: values outside the eight named members can reach it through an explicit cast from an int. They will still fall through to the default, just as before.

Nothing else in the project should need editing if the declarations already use LogCodeRange. If any caller elsewhere passes an int or reads the result as an int, it would need a cast or a type change. That is worth a quick search for callers of both helpers before I finish.

A test should go through all eight LogCodeRange members. It should convert each to its string, check it against the expected LogConstants value, then convert that string back and check it returns the same member. That pins down the round trip in both directions. A second case should feed an unrecognised string and an out-of-range level, and assert whatever each method's default currently produces. Reading those defaults first means the test records the present behaviour rather than something I've assumed.